When the main process uses a VBO that itself relies on another VBO, the generated Sherpa project only gets folders for the objects the process references directly. The indirectly needed object is missing, so the project is incomplete. This happens on every run, including later runs that reuse the library. Every dependency, direct or transitive, should get its folder.

Today the convertor asks the main process for its used object names via GetAllUsedObjectsNames. It resolves each name with objectsLib.SearchObjectByName and adds that object's Sherpa folder to the main folder. An object that only another used object needs is never looked up, so it gets no folder. I want to resolve the names to library objects up front and then expand that list with each object's Dependencies. The dependencies were recorded either by that object's own conversion or when the library loaded. Appending to the list while indexing through it, and skipping anything already present, gives a transitive closure without recursion. It also ends on cycles, because nothing already in the list is added again. AddUniqueFolder still guards against duplicate folders.

This relies on the library reporting VBO dependencies correctly on reload. A VBO's project wraps its own folder in an unnamed root, so the ObjectsLib loader needs to look one level deeper for VBOs. A test should convert twice into the same library and check both runs. Each run's project should list exactly Date Tools and Text Tools besides the pages folder. The library should record Text Tools as the only dependency of Date Tools.